Several scripts, including the confetti component, carry casts the compiler does not need. They clutter the code and trigger redundant-cast warnings in the IDE. The casts should go, and every result should stay exactly the same: positions, instantiated copies and all division results.

In `canvasPos`, the recursive call wraps `r.parent.InverseTransformPoint(...)` in an explicit `(Vector2)`. That method returns a Vector3, and Unity already converts Vector3 to Vector2 implicitly by dropping z. The explicit cast is therefore redundant and behaves identically. In `OnEnable`, the copies of `confeties_model` are made with `RectTransform.Instantiate` and then cast to `(RectTransform)`. The generic `Instantiate` overload infers `T` from the argument and returns a RectTransform, so that cast does nothing either. This relies on the project's Unity version having the generic overload, which I should confirm.

The same cleanup applies elsewhere, and each case needs care. In integer divisions, one `(float)` operand must stay so the math stays floating-point. In the ternary, one delegate cast must stay so the type can be inferred. There is no functional test to write. The check is that everything compiles and the confetti still lands in the same places.